When a raider replays his own raid, the replay ships are armed by a patch-up after normal setup that also touches his weapon store. Replay ships should get their weapons straight from the record, and the player's store and docked ships should stay exactly as they were.

Right now `ReplayShipProfile` calls `SetWeaponData(warshipInfo)` and then runs a second pass over `warshipWeapons`. For each weapon it looks up `GetWeaponProfileByID`. If that weapon is fitted to a slot owned by another ship, it equips a fresh `WeaponProfile` copy with the same `SkinId` and `weaponbullet`, then calls `AddWeapon(own)` on the store. So this file fixes up after the fact something that goes wrong inside `SetWeaponData`. It also pushes a weapon back into the store that is still referenced and fitted elsewhere, which probably risks duplicate store entries. The rule about who owns what ends up split across two places.

I'd rather make the weapon setup for replay ships build profiles from the record from the start. That change lives in the shared weapon-data code in other files. Once it is in place, this loop is redundant and likely harmful, so I delete it and leave the `SetWeaponData` call as it is. The edge cases are null entries, a null weapon array, and weapons not in the store at all. A test should replay the raider's own raid and check three things: every replay slot is armed with the record's weapon, bullet and skin; the store's weapon count is unchanged; and the docked ships keep their fitted weapons.